When a property or filter is given only a short name, its summary text today includes it even when the value is empty or still at its default. That makes summaries noisy. The short form should show a value only when one is actually set.

Right now the one-argument constructor forwards to the three-argument one with ShowIfEmpty and ShowIfDefault both True. Every caller that passes just a short name therefore gets entries for empty and default values in its summary. The doc comment notes that ObjectFilterConditions already passes False, False explicitly for "" and "FromSite". That is the behaviour we want from the short form, so I am flipping the forwarded defaults to False, False and updating the comment to match. The alternative is to add explicit False arguments at each call site. That leaves the convenience constructor with a default nobody wants, so I am not doing it.

The risk is that some caller relies on the old default to show an empty or default value. I still need to check every use of the one-argument form and pass True explicitly wherever showing it matters. The parameterless constructor above this one probably delegates somewhere too, and I need to confirm what flags it ends up with.

A test should build the attribute with only a short name and check that both flags are False. It should also check that a summary leaves out an empty value and a default value while still listing a set one.